Two tests in the GaldalioelleRia test class are unreliable or add nothing. One needs a live local book server and changes the process-wide web proxy. The other only checks that a property setter stores a value. Drop both so the suite stays fast, self-contained and meaningful.

ChapterCountOfABookIsTheServersCount starts a BookServer.Server and points System.Net.WebRequest.DefaultWebProxy at its ProxyUrl. It then asserts that CommonHelper.GetchapterCnt(1012717) returns 30. That ties the test to a running server and fixed book data. It also sets a global proxy and never restores it, so other tests in the same run can pick up that proxy after the server is disposed. SerialBookCountKeepsItsValue only sets CountView.SerialBookCount to 3 and reads it back, which tests the language rather than our code. I could instead restore the proxy in a finally block, but the dependency on the server and its data would remain, so I am deleting both tests.

The test that checks the timestamp pattern in CommonHelper.Parameters stays as it is. I still need to check whether anything else in the test project uses BookServer. If nothing does, that reference can probably go too.